The device model sources under ZenbeFen.Components.CoDIA.DeviceModel pull in many namespaces they never use: HART dataset profiles, framework environment and data-plugging attributes, the dataset library manager, dataset containers. Trim each file's usings to what it actually needs, so dependencies read honestly and stale imports don't mask real coupling.

This file's header imports several CoDIA namespaces that nothing in the body appears to reference. These are the APROFILE_ProWirl200 HART dataset objects, EDDDataObjects.DataObjects, Framework.Core.Environment and its DataPlugging.Attributes, Managers.DatasetLibrary, and Framework.DataBases.DatasetContainer. They probably survive from a generator template or an older device profile. They make the file look tied to a specific HART dataset and to the plugging infrastructure when it isn't. Several sibling files in the same namespace carry the same kind of clutter, so I'm cleaning them together.

I'll remove only the directives nothing resolves through. I'll keep BasicDataTypes, EDDDataTypes, Frameworks.DataObjects.Framework, ProtocolSpecific.CDI and the EDDDataObjects attribute namespaces. Before dropping anything I still need to check for attributes, extension methods, and types found only through a removed namespace. The compiler catches those. Ambiguity is the subtler risk: a removed namespace may have been the one a simple type name bound to. The test is simply that the project builds without new errors and the device model behaves the same.